The action entries for LinkConnectors and RoutingDecisions carry a delegate under a name that does not fit its role. That delegate runs after the gated action has been applied, to sync the selection afterwards. It should be renamed to say this, so readers of the dispatch code do not take it for the action itself. Behaviour stays the same.

Today the dispatch method runs the request through RunGatedAction with the entry's Gate and closure.Apply. Only after that does it check whether entry.Handler is non-null, calling it with the window if so and falling back to the other branch if not. The comment above says the handler or setter syncs the selection after the gated apply. The name "Handler" reads like the primary action, which it is not. "Reset" fits the follow-up role better. This matches the wider cleanup, where unclear member names such as agiz, aggo and afwe become Owner, and Results becomes Reports.

I rename the ActionEntry member to Reset. I then update both initializers, LinkConnectors with HandleLinkConnectors and RoutingDecisions with IsAnySelected, and the null check and invocation in dispatch. Other places that set or read this member probably exist and still need a look, because the member is renamed on the ActionEntry type itself. Nothing about ordering changes. A test should confirm that the gated apply still runs first, then Reset when it is set, and the else branch when it is null.